A few small naming inconsistencies in the scanner code make it harder to read. In the scanner lookup helper a found scanner sits in a variable called "device". The width helper's parameter is spelled "defaultwidth", which does not match "defaultHeight". The feeder property loop spells out a namespace-qualified type where its siblings use the short name. The request is to tidy these up with no change in behaviour.

GetScanner looks through the scanner collection for a matching DeviceId and returns the hit, logging a warning and returning null when there is none. The hit is stored in a local named "device", which is confusing because elsewhere in this file "device" means the WIA device whose Properties get iterated. Renaming the local to "scanner" removes that overlap. GetWidth takes "defaultwidth" in all lowercase, while GetHeight next to it takes "defaultHeight". I'll change it to "defaultWidth" in every place it appears: the zero check, the 11.0 fallback, and the final scanner?.Width ?? expression.

The foreach over device.Properties writes its loop variable as WIA.Property, but the locals declared just above it, such as feederReady, use plain Property. I'll shorten the loop variable to Property as well. That only holds if Property still resolves to the same type, so I need to check that nothing else brings in a conflicting Property name. All of these are local or parameter renames, so there are no outside callers to update. GetWidth's zero fallback and the scanner lookup should behave exactly as before.